Under Mono, dismissing the word-target dialog with Exit or Save leaves the application's other windows disabled, so the user cannot get back to work. The dialog's buttons should end it cleanly on Mono, with Save still saving, so the rest of the application can be used again.

Today both cmdExit_Click and cmdSave_Click in frmWordTarget call Me.Hide() and then LibLorbetoWin.Globals.cDelay.DoEvents(). Save calls SaveValues() first. The form is probably shown with ShowDialog. Under Mono, ending a modal dialog with Hide leaves the other windows disabled. The other dialogs in this sweep are moving off Hide for the same reason. My fix is to call Me.Close() in both handlers and keep the SaveValues() call and the DoEvents call as they are. Some of the other forms set DialogResult instead. Those are the ones whose FormClosing or FormClosed handlers treat UserClosing as a cancel. This form has no Cancelled flag that I can see, so a plain Close is enough.

One edge case: Close raises FormClosing and FormClosed, which Hide did not. Any handlers for those events on this form run now, and I still need to look at them. Closing a modal form leaves it undisposed, but callers that reuse the instance should be checked. A test on Mono should show the form modally, press Exit and then Save, and confirm that the parent window is enabled afterwards and that Save still stores its values.